Stopping a SimpleTaskPool currently relies on aborting its worker thread. Thread.Abort is unsupported on newer .NET and throws there, and where it works it can kill a task mid-run. Stop should shut the pool down cooperatively and return once the worker has actually exited.

Right now RunTaskLoop spins in an unconditional while(true), so the only way to end it is for Stop to call r_thread.Abort() and then dispose r_resetEvent. Abort is unsupported on modern .NET and throws PlatformNotSupportedException there. Even where it works, it can tear down the thread in the middle of an action or while r_lock is held. I want the loop to check a stop condition. A volatile bool that Stop sets is enough, since the loop only reads it and the volatile read keeps the change visible to the worker. The loop probably blocks on r_resetEvent while the queue is empty, so setting the flag alone would not wake it. Stop therefore also signals r_resetEvent, then joins the thread, and only then disposes the event. That ordering matters, because disposing before Join could let the worker touch a disposed handle. I considered a CancellationToken, but a flag plus the existing event avoids new plumbing.

Edge cases need a look. Actions still queued when Stop runs are simply dropped. If Stop is called from inside a task on the worker thread, Join would deadlock. A second Stop call would hit the disposed event. Any tasks the loop hands off to other threads probably keep running after Join. A test should enqueue work, call Stop, and check that it returns, that the thread is no longer alive, and that no exception is thrown on current .NET.